The battle screen view still carries a camera field for the shocks. Nothing needs it any more, and it leaves an unused reference to wire up on the prefab. The view should hold only what the battle screen really uses. Fights, speed-up and skipping should work exactly as they do now.

V_Battle is a plain MonoBehaviour holding the screen's references: the background, where the enemy stands, the skip and speed buttons with SpeedUpPic, ResultTitle and ResultBt. It also has a public FightCamera, and its summary says the shocks play on that camera. The shock effect probably no longer goes through this field, so I want to drop it and the summary phrase with it. Keeping it as a deprecated, unassigned field would leave the doc comment misleading and the inspector slot confusing.

Before removing it, I still need to search the project for any reader of V_Battle.FightCamera, such as the battle controller or shake code. I also need to check whether the prefab serializes that slot. A stale serialized value is harmless, but a compile reference is not. Tests should play a first fight and a copy fight through to the result: the speed steps with their time scale and sprite, the skip, and no logged engine errors.